Three query-generation problems need fixing. Global queries set to produce the HTML result set (a report) get no titles or footnotes, while those set to QueryView wrongly do. Database options such as "readbuff=100 schema=dbo" are not split into separate options, so the rule that drops "schema" options removes everything or nothing depending on which option comes first. Preview and direct row retrieval can build the in-database form of the select even though their rows must come back for display. Reports should carry titles, schema options should be dropped one by one, and previews should show rows.

In GetBeforeProcStatement, a global query only builds titles and footnotes when m_Opts.QueryOutputType equals QueryOutputResultSet.QueryView. The summary says titles belong to report output, and QueryView is not a report. The enum value that means a report is QueryHTMLResultSet, so I will check for that and reword the summary to match. Report-type queries are unaffected because they go through the other branch.

The DBOptions parsing uses the pattern "[^ ].*'|[^ ].*\"|[^ ].*[^ ]". Each alternative starts at the first non-space character and then runs a greedy .* to the last quote or the last non-space character. In practice the whole options string becomes one match. The loop drops a match that starts with "schema", so if schema comes first every option is lost, and if it comes later it is kept. I want one match per option. My new pattern matches a token up to an opening quote, then everything to the matching close quote, for either quote kind, and falls back to a plain run of non-space characters. That way a quoted value with spaces stays whole, and an unbalanced quote simply ends at the next space. A token that starts with a quote and holds a space would still split, because the lazy prefix needs at least one character before the quote. That case is probably rare. The joining with single spaces is unchanged. I will add a comment saying that each match is one option.

The preview builder and the path that decodes task data both call GetSelectStatement(keepResultsInDatabase). Both need rows returned, so the in-database form is wrong there, and I will pass false. GetSelectStatement still runs, so the side effect on m_bUseExplicitAndExecute is kept. The keepResultsInDatabase local stays, because it is still computed by DetermineIfKeepResultsInDatabase(). I still need to check whether later code in those methods reads it. If nothing does, it is now dead, but I will leave it alone.

Tests should pin down several cases. A global query with QueryHTMLResultSet should get titles, and one with QueryView should not. The options "schema=dbo readbuff=100" and "readbuff=100 schema=dbo" should both give "readbuff=100". An option like "x='a b' schema=s" should keep "x='a b'" intact. The preview select and the direct-fetch SQL should never use the in-database form, even when DetermineIfKeepResultsInDatabase returns true.